The recommended IAP package dialog cannot be bought from. It shows no package name, contents or price, and it has no purchase action. Players should see what the package holds and what it costs, and be able to buy it. The payment result, success or failure, should come back to the dialog so it can respond, for example with a failure toast.

Today PaymentManager has CanMakePurchases-guarded helpers, such as the restore path through CustomDefine.PaymentWrapper, but nothing that starts a purchase. The dialog therefore has nothing to call. When a channel sets a BasePaymentWrapper, that wrapper should handle the buy, and it needs the world id as well as the product and cargo. When no wrapper is set, which probably means the default channel, the publisher's IxnelixPayment SDK has to take it. I put that choice inside PaymentManager so dialogs don't branch on the channel themselves. The caller passes its GameObject name, and I set it on whichever backend runs so the callbacks (OnPaymentPurchaseSuccess/OnPaymentPurchaseError) reach the dialog.

I don't check CanMakePurchases on this path. Each backend reports failure through the error callback instead, and whether the wrapper path should gate on it first still needs a look. The package also has to carry its id, product id and items, decoded from the payload, so the dialog can build the cargo and list the contents. A test should open the dialog, check the name, items and CNY price, then click buy with no wrapper set and confirm the failure toast appears with no exceptions.